The stop bound for the second edge strip is written out twice. Once it sets how far the minimum is searched, and once it sets where the index scan stops. If someone edits one copy and not the other, the index search could drift from the range the minimum came from. The bound should be defined once so both stay in step, with no change in behaviour.

Right now the second edge is found by calling minValue over slope from stripLength up to Math.Min(stripLength * 2, height - 1). A later loop then runs i from stripLength while i is below that same Math.Min expression, looking for the index where slope[i] equals secondEdge. Both places rely on the two expressions being identical. If only one is ever changed, the loop could scan a range that does not match the range secondEdge came from, and secondIndex would quietly stay 0 or land on the wrong element.

I'll compute the bound once into a local, secondStop, and use it in both places. The values are unchanged, so behaviour stays exactly the same. That includes the existing treatment of the upper bound: whether minValue treats its end as inclusive or exclusive still needs a look, since the loop uses a strict less-than. I'm leaving the first strip alone because its two bounds already differ (stripLength - 1 for the minimum, stripLength for the loop). A test could check that firstIndex and secondIndex are unchanged for both longstrip settings on a short and a long slope.